The text-filter attached behaviour for text boxes cannot be turned off. Setting the property to "false" (in any letter case) or clearing it still leaves the filtering active. The filter should switch off cleanly in those cases. Repeated sets should also stop stacking the input handler.

In the property-changed callback I first try to detach handlers, but the removal block unhooks TextChanged twice and never unhooks PreviewTextInput. The existing comment admits that OnTextInput builds up on every set, relying on the fact that running it twice gives the same result. After the removal block, the handlers are attached again no matter what the new value is. So nothing the user sets can disable filtering.

The first fix is to make the duplicated TextChanged removal remove PreviewTextInput instead. Then all three handlers are detached each time. After that I read args.NewValue as a string. If it is null, or equals "false" with a case-insensitive comparison, I return before re-adding anything, which leaves the box unfiltered. I prefer this early return over adding a separate enable property, because the existing string value already carries the setting. That string.Equals overload probably needs System imported, so I should check the file's usings.

A test should cover three things. Setting a filter value twice should run OnTextInput once per keystroke. Setting "FALSE" afterwards should let any input through. Clearing the value should also let any input through, and so should pasting.